The battle spawning code is hard to read because of misspelled and meaningless names. The battle spawn indicator's class name is misspelled, and so are the friend spawn slot UI's class name and the player's spawn method. Inside the battle manager, spawn-cycling counters are called `i` and `ei`. A local called `friendSpawnPos` is used for enemy roots too, and an id parameter has an opaque name. I want these names to say what the things are, with battle behaviour exactly as it is now. Because the indicator is looked up by class name, that name matters for anyone wiring scenes.

Today `FindSpawnPos` looks up a child transform by `posName` and adds each of its children to `posList`. It names that root `friendSpawnPos` even though the method is generic and probably gets called for the enemy root as well. `SpawnFriend` and `SpawnEnemy` each advance a class field (`i` and `ei`), wrap it to 0 once it reaches the list count, and set the next spawn position from the new index. When the local `GlobalDefine.PLAYER_FLAG` matches their side, they call `Show` on the indicator singleton with that index. The field named `i` is especially bad because the `for` loop in `FindSpawnPos` declares its own `i`. That compiles, since a local may shadow a field, but a reader can easily confuse the two.

My plan is a pure rename. The counters become `friendSpawnIndex` and `enemySpawnIndex`, and the root local becomes `spawnRoot`. The local holding the indicator becomes `indicator`, and the indicator class itself gets its correct spelling, `BattleIndicator`. The `cId` parameter of `SpawnCharacter` is forwarded into `character.Init` as an identifier. From the call path through `NetworkPlayer` it is probably a network-assigned id, so I'll call it `netId`, though I still need to check that this matches the matching parameter in `Init`. I'm deliberately not restructuring anything. For example, `SpawnEnemy` assigns `enemyPos[0].position` inside its wrap branch and then immediately overwrites it from the index. Tidying that, or pulling the two spawn methods into a shared helper, would mix behavioural edits into a rename. That would make the change harder to review, so it stays out of scope here.

Renaming a MonoBehaviour has consequences beyond C#. The class and its file must be renamed together, and any serialized reference in scenes or prefabs needs to survive the move. That probably holds if the asset's meta GUID is kept, but I need to look. The scene builder that adds the indicator component by type and names its GameObject also has to change. It fills `icons` with Pos1 to Pos3, and that part should stay the same. The same applies to the friend slot UI class, whose array and `Slot` factory in the scene builder need updating. `NetworkPlayer.SpwnCharacter` becomes `SpawnCharacter`, so its caller in the slot UI changes with it. While I'm at it I'll clean up other throwaway locals in nearby battle code, such as `tmp`, `gride`, `eJoitn`, `fcv` and `tar2d`.

The edge cases are the existing wrap behaviour and the flag gating, and neither should move. After the increment, the index is compared with `>=` against `friendPos.Count` or `enemyPos.Count`, so the indicator sees values from 0 to count minus one. When the list holds a single position, the index returns to 0 on every spawn. An empty list would already fault on the index lookup, and I'm not changing that.

A test should pin down that repeated `SpawnFriend` and `SpawnEnemy` calls cycle through positions in the same order as before and wrap back to the first. It should also check that `Show` is called with the new index only when `PLAYER_FLAG` is 1 for friends or 2 for enemies. Finally, a scene built through the builder should find the indicator instance under its new name and show no missing-script components.